The privacy window breaks in two ways. First, when it runs where the native Windows user32 calls are not available (for example under Mono), pressing the left mouse button on a drag surface throws. It should stay usable there even if it can't be dragged. Second, a setting whose criterion has its own key, separate from its label, never picks up that criterion's initial value when nothing is saved yet. The generic fallback is shown instead. Defaults should match whatever key the setting is stored under.

DragSurface hooks MouseDown on a control. On a left click it calls ReleaseCapture and then sends message 0xA1 with wParam 2 to the form's Handle, which hands the drag to the system. Both are P/Invoke calls. Where user32 or that entry point can't be resolved, the first call throws DllNotFoundException or EntryPointNotFoundException inside an event handler, and that probably surfaces as an unhandled exception on every click on the banner. The sibling changes treat the same situation for the cue banner, the IP address box and the combo list. The approach there is to catch exactly those two exception types and degrade quietly.

I'll wrap ReleaseCapture in that same pair of catches and return from the handler when either fires, so SendMessage is not attempted either. SendMessage is probably bound to the same library, so if ReleaseCapture can't load, the drag message is not worth trying. The cost is that the window simply doesn't move by dragging on such a runtime. The double-click handler that calls ToggleSize is untouched and still maximises or restores. I won't catch broader exception types, so real faults still show up.

Preference looks up the saved value first and then falls back to the criterion's initial value. The fallback search compares key against s.label. SaveChanges, however, stores and reads values under c.key??c.label. So for any criterion whose key differs from its label, the caller asks by key and the label comparison never matches. The result is the generic fallback instead of the intended default. Matching on s.key??s.label brings the lookup in line with how values are persisted. Criteria without a key behave exactly as before, because the expression reduces to the label. It's still worth checking whether any caller passes a label where a key exists, since that call would now stop matching.

Tests should pin down two things. A criterion with a distinct key and an initial value, with no saved setting, should make Preference return that initial value. And a simulated missing user32 on mouse down should produce no exception and no drag message.